The converter for textures with normal maps no longer builds against the updated image-loading helper and converter result. Its named arguments use parameter names those no longer have. It needs to compile again and keep loading both images in full colour, like the other input data converters.

Right now this converter loads the colour texture and the normal map through ImageLoadUtil.ImageBytesToSourceImage, both with grayscale: false and onImageLoaded: null. It then wraps the SourceData in an InputDataConverter.Result with maybeTextureEditCustomData: null. Those parameters have been replaced. The helper now takes uvConversionMaterialId, and Result takes givenTransferableResourceName. Because C# binds named arguments by name, the old names stop the build. I could switch to positional arguments to dodge the renames, but that hides mistakes if the parameter order changes. I'd rather keep named arguments and use the new names.

This converter has no UV conversion material and no given resource name, so I pass null for both. I'm not assuming null here means the same as the old nulls did. That needs a look at the new helper and Result. Both images must still load with grayscale: false, so the normal map keeps its colour channels. The other converters need the same renames, plus their own renamed arguments, such as the material-override flags and restoreAssets. A test should check that the converter builds SourceData with both images and the skin colour values, and that the Result's resource name is null.